Across the calendar controls there are many throwaway locals that only carry a value to the next line. Some are assigned and immediately overwritten, some are declared and assigned on separate lines, and some hold return values nobody reads. This makes the event handlers harder to read and produces compiler warnings about unused variables. Tidy these spots so the intent reads directly, with behaviour left exactly as it is.

In this control, OnClick reads Cursor.Position into mousePosition and then reassigns it with PointToClient. OnDragOver does the same with a Point built from drgevent.X and drgevent.Y. HandleDrag copies dt.Date into cd only to compare it against DateTime.Now.AddMonths(-1). Each screen-point or date value is used once, so I fold it into its single use. Passing the screen point straight into PointToClient and comparing dt.Date directly gives the same values and the same ordering of calls. I am not pulling helpers out or restructuring the handlers, because the point is a minimal, behaviour-neutral cleanup.

The other controls get the same treatment. Split declarations are merged. Single-use locals like span1 and calObj are inlined. The unused prop and n are dropped, while the constructor call and GetTimeZoneInformation still run for their side effects. The one thing to check is evaluation order. DateTime.Now is still read once per comparison, and the pixel conversion still happens before the TimeWidth bounds check. Existing click and drag-over behaviour near the time column and scroll bar should stay identical. Any tests that exist, or a manual pass over click-to-create and drag, should confirm that.